The database factory property on the shared DAO base class is called CrsDbFactory, but it holds an IQualaraDbFactory and opens IQualaraDbConnection objects. The name is outdated and misleading. It should be renamed to match the Qualara naming, and every DAO that opens connections through it should be updated so the project still builds.

CrsDbDao exposes the factory as a public property, CrsDbFactory, typed IQualaraDbFactory. IsAvailable checks it for null and calls CanOpenConnection, and OpenConnection forwards to it. Many subclasses don't go through OpenConnection. Their ResolveNumIds and ResolveNames overrides, the search handlers and the export code all call CrsDbFactory.OpenConnection directly. In this file both resolvers open a writable connection (OpenConnection(false)), then split ids or names into IN-clause groups and check cancellation before each group. That behaviour stays as it is. Only the property reference changes to QualaraDbFactory.

I could leave a forwarding CrsDbFactory alias for compatibility. But this is a plain rename and the subclasses all live in the same project, so I'll update every reference instead of keeping two names. The property probably gets set from outside, through IDbFactoryAware wiring, config or reflection. Those places still need a check, because a name-based injection would quietly leave the factory null and IsAvailable would report false. A test should confirm the factory is injected under the new name and that ResolveNumIds still returns results through it.